The plan-testing dispatcher no longer builds against the current game-type enum. Its switches still name groups (QLC, Lottery11Choose5, JNND, PCDD) that the shared EGameTypeGroup enum is being trimmed to short family codes without, and the file still imports zendaRen.GeneralFun, which the neighbouring plan files are dropping. The dispatcher should compile against the reduced enum, list the families it actually sees, and treat XY28 the same way it treats K3 today: recognised, but with nothing to format.

This file routes plan-testing work by EGameTypeGroup through four switch statements. Two of them end by returning bmsSource, and one carries the note that it stays empty for families without a formatter. In each switch, K3 and a run of other groups (QLC, Lottery11Choose5, JNND, PCDD) hit a bare break, so they produce nothing. The enum in zenleNo.Enums is being cut down to family codes such as SSC, PK10, C11X5, K3, KL10, KL8, XY28, SSL and LHC, which is how the PlanFormula dispatcher now names them. Those four old members will probably stop existing, and every case that names them then fails to compile.

I could delete the four cases and let unmatched groups fall through the switch. I would rather keep the switches listing the families they know. XY28 is one of the new codes with no plan-testing handler here, so I put it in place of the old ones as an explicit break beside K3. Behaviour stays the same: it leaves the result at its default, exactly as the removed cases did. The zendaRen.GeneralFun import goes too, since sibling files drop it. I still need to check that nothing left in this file depends on it.

I also need to look at other switch sites on EGameTypeGroup that may still name retired members. A test should check that, for each of the four entry points, XY28 and K3 give the empty or null result, and that the families with handlers still reach their SSC, PK10 and C11X5 implementations.